When fetching a ticket's messages fails on pull-to-refresh, the messages screen breaks: the refresh throws and the loading spinner stays on. A failed refresh should instead leave the messages already on screen in place and stop the spinner.

The RefreshData command sets IsLoading, awaits AppServices.GetTicketMessages(_id), and passes the result straight into a new ObservableCollection. The service probably returns null when the request fails, as the other view models being hardened alongside this one suggest. Building the collection from null throws, so IsLoading is never reset and the pull-to-refresh indicator stays stuck. The existing comment even says the flag stays true when the fetch throws.

The smallest fix is to fall back to the current messages when the result is null, using _messages.ToList(). The grouping and IsLoading = false then run as usual, so the user keeps what was visible and the spinner stops. I copy the list instead of reusing the same collection so the rebuild path stays identical.

A try/finally would stop the spinner but would still let the exception escape the command. I'll update the comment to match the new behaviour.

A test should pin down that a null response keeps GroupedMessages unchanged and leaves IsLoading false.